In the button settings dialog, the destination list offers only a folder or the SymeDor Desk tray. A button cannot be set to register documents into a Working Folder. Users want to pick Working Folder there, choose the target folder, and have the button register into it.

Today comboBoxDestination holds only "フォルダ" and "SymeDor Desk のトレイ". When the dialog saves, it maps SelectedIndex plus RegistTo.FOLDER onto RegistDestination, and a comment says the Working Folder destination, missing from the list, is left unchanged. A Working Folder destination therefore cannot be chosen here. I add "Working Folder" as a third item so that the same index offset reaches RegistTo.WORKINGFOLDER. That probably depends on the enum ordering FOLDER, tray, WORKINGFOLDER, which still needs a check. The saving comment then changes to say that only an empty selection leaves the destination as it is.

Choosing the item alone is not enough, because the button also needs a server, cabinet and folder. I handle SelectionChangeCommitted rather than SelectedIndexChanged so that the folder picker (WFOperation.SelectWFFolder) opens only when the user makes the choice, and not when the form loads and sets the index in code. The picker's result fills RegistWFInformation. If the user cancels, the urlInfo comes back null and the combo returns to the saved RegistDestination. Tests should cover both the cancel path and the saved values, and they need to close any message boxes along the way.